The delayed-action scheduler in the delayed build code can occasionally run an action that should have been superseded, or let a stale timer take a batch meant for a newer schedule. The version counter and the timer field are touched outside the lock, so concurrent schedules and timer callbacks race. Scheduling and firing need to be consistent under concurrency, so each batch of data is acted on exactly once.

Right now the scheduling method stops any previous `_lastTimer` inside `lock (_lockHandle)`. It then leaves the lock, increments `_scheduleVersion`, captures it, and assigns a new `_lastTimer` from `_timerFactory.CreateTimer`. `tryToPerformAction(version)` compares against `_scheduleVersion` before entering the lock, and only takes and clears `_data` afterward. So two threads scheduling at once can both bump the version and each create a timer, and one timer is orphaned in `_lastTimer` without being stopped. A callback can also pass the version check just before a new schedule bumps the counter, then take the data that the newer schedule meant to batch. The unlocked increment is not atomic either.

My fix is to move the version bump and timer creation inside the existing lock, and to move the version check in `tryToPerformAction` into the same lock that already guards taking `_data`. Check, take and clear then happen together. I keep the lock rather than switching to Interlocked, because the timer field and the data need the same protection as the counter. I should look at whether CreateTimer can call back synchronously on the calling thread. If the lock isn't reentrant in that case it could deadlock, and even if it is reentrant the callback would run while scheduling is only half done. A test should schedule from many threads while timers fire and check that each batch runs exactly once and no stale action runs.